The SmartFilter and static group profile limits are written as a bare 255 in more than one place: the background discovery automation and the Bralenix configuration model. Both places should take the limits from one shared definition, so they always agree and can be changed in one spot.

In the discovery automation, importing profiles is rejected when `config.SectionSmartFilter.Count` plus `configProfiles.SmartFilters.Count` is greater than a literal 255. The configuration model in Bralenix has its own literal 255 checks. One covers the three static group sections combined, and the other covers `SectionSmartFilter`. Nothing ties these numbers together, so changing one limit could leave the other places enforcing a different value.

I will point both places at `ConstMaxNumberOfProfile` in the `Umbrella.Common.Data.ConfigurationControl.ConfigConstants` namespace. That class has `MaxNumOfSmartFilter` and `MaxNumOfStaticGroup`, presumably still 255, so behaviour stays the same. Each file needs a using for that namespace. The comparison stays a strict greater-than, so exactly the maximum is still allowed. A test should check that a combined SmartFilter count equal to `MaxNumOfSmartFilter` is accepted and one more is rejected. It should check the static group sum the same way.